Dragging a point on the pressure graph always rounds the pressure to a whole number before it is passed to the item's handler. Units that need decimals lose precision and snap to integers. Pressure should keep the current unit's decimal places; percent stays whole.

When a point is dragged, the code clamps pressure to the X axis range and percent to the Y axis range. It then calls Items[i].Handler with Math.Round(pressure) and Math.Round(percent). Both values become whole numbers. That works for percent and for integer pressure units. For a unit whose values are fractional it throws away the meaningful digits, so the handler can only ever get integers.

The fix is to round pressure with the digits overload, passing MainForm.Instance.CurrentPressureUnit as the number of decimal places. Percent keeps its plain whole-number rounding, and I'll update the comment to match. A few things need checking. MainForm.Instance has to be set whenever this code runs. CurrentPressureUnit has to convert to an int that is a real decimal count, since Math.Round throws for digits outside 0 to 15. Clamping still happens before rounding, so at the edges rounding could probably push the value just past the axis limit. A test should drag a point under a fractional unit and check that the handler gets pressure rounded to that unit's decimals, with percent still whole.